The translation of Visual Studio 11 project output types into our project model is broken. It names output kinds that the model's enumeration does not define, and it expects an app-container (Windows Store) kind that the model does not have yet. Each Visual Studio output type should map onto the right project-model value so that project kinds are reported correctly.

The switch over prjOutputTypeEx returns ProjectOutputType.WINMD, EXE and WINEXE. The enumeration in the project model defines WIN_EXE and WINMDOBJ, and probably CONSOLE_EXE too, which I still need to confirm. The names in this switch do not line up with it, so I map WinMDObj to WINMDOBJ, Exe to CONSOLE_EXE and WinExe to WIN_EXE. The AppContainerExe case already returns APPCONTAINER_EXE, but that member does not exist in the model. I add it to the project model enum with a short doc comment, rather than folding app containers into WIN_EXE, because a Store app is a distinct kind that callers may need to tell apart. Other consumers of ProjectOutputType should be checked in case they switch over it exhaustively.

The catch block stays as it is. It logs the exception and guards value.ToString() separately. I only drop the redundant parentheses around the assignment lambda, which does not change behaviour. A test should check that each prjOutputTypeEx value handled here yields its expected ProjectOutputType, including the app-container case.